On this aircraft profile, the SEATBELT_SIGNS checklist and flow item does not control the seatbelt sign at all. It reads and moves the no-smoking switch, the same one SMOKING_SIGNS drives. When a flow sets seatbelts ON, AUTO or OFF, the real seatbelt switch stays where it was, and the no-smoking switch may be changed without being asked to. The checklist check also judges the wrong switch. SEATBELT_SIGNS should read and set the overhead seatbelt switch, keeping the same OFF/AUTO/ON positions, so that the flows match what the crew and the sign status see.

Today the SEATBELT_SIGNS case reads and writes XMLVAR_SWITCH_OVHD_INTLT_NOSMOKING_Position for all three values. In check mode (flowChk == 2) it sets CheckListAndFlows._isCheckListItemSet when that variable reads 2 for OFF, 1 for AUTO or 0 for ON. In flow mode (flowChk == 1) it writes the same value with FsuipcMgt.SetLvar. SMOKING_SIGNS uses the same variable and the same mapping. The comment above the case even says both items end up setting one switch, which describes the behaviour but is plainly not intended. The seatbelt position has its own L:var, XMLVAR_SWITCH_OVHD_INTLT_SEATBELT_Position. That is the variable the crew's seatbelt call and the sign status depend on, so a flow that runs "seatbelts ON" never lights the sign.

The fix is to point every read and write in the SEATBELT_SIGNS case at XMLVAR_SWITCH_OVHD_INTLT_SEATBELT_Position and change nothing else. The 2/1/0 for OFF/AUTO/ON mapping stays, because the overhead INTLT switches share that convention. I will not go further and make both items drive both switches, or fold them into one helper. They are separate checklist lines and should be checked on their own. Aliasing them is exactly what caused this bug.

The guards stay as they are. For ON and AUTO the flow still writes only while MainWindow.seatBeltSign.Value is 0, and OFF has no guard. I am not changing that asymmetry here. With the write now landing on the real seatbelt switch, the guard does what its name suggests. I should check, though, that seatBeltSign is not itself derived from the NOSMOKING variable somewhere. If it is, the guard logic would be tied to the wrong switch. The comments need updating as well. The SEATBELT_SIGNS comment should name the new variable and drop the "one switch" remark. The SMOKING_SIGNS comment should no longer claim the two share a position variable, only that they share the 0/1/2 mapping and that its writes are unguarded.

Edge cases: the L:var name must match what the aircraft exposes, because a misspelled name would probably read as 0. In check mode that would make ON look satisfied, so the name is worth confirming against the aircraft's variable list. The AUTO write happens only while seatBeltSign is 0. If the sign is already lit from an earlier ON, a later AUTO flow step will be skipped, which the existing guard already implies.

A test should pin down the following, using a stubbed FSUIPC layer:
- In flow mode, SEATBELT_SIGNS writes 2, 1 or 0 to the SEATBELT variable for OFF, AUTO and ON.
- It never touches NOSMOKING.
- The ON and AUTO writes are suppressed when seatBeltSign is non-zero.
- In check mode, each value is satisfied only by the SEATBELT variable's reading.
- SMOKING_SIGNS still operates only on NOSMOKING, so setting one item never changes the other.